Several clone-handling and enemy routines use throwaway names like tempClone, _clone and temp for variables that actually carry a clear meaning: the nearest clone found so far, the clone being acted on, or a velocity being built up. This makes the code harder to read and review. Rename these locals to say what they hold, without changing behaviour anywhere.

In CloneManager, GetNearestClone walks the clones list, removes null entries and steps the index back so the shifted element is not skipped. It keeps the closest clone to the given position in a local called tempClone, and returns it. Dodge loops with a variable named _clone. ClearAllClones pulls each entry into tempClone, removes it, destroys its gameObject if it is non-null, and steps the index back. None of these names say what the value means. I'll use nearestClone in the search and plain clone in the other two methods. GameManager.GetNearestPlayerObject has the same tempClone pattern for the result of GetNearestClone. EnemySpiderScript's lunge coroutine builds a Vector3 named temp that is really the velocity it assigns to the Rigidbody, so it becomes velocity.

This is purely a rename of locals. I'm not touching the comparison logic, the index stepping, the null checks or the order of remove-then-destroy. A local named clone in the loops doesn't clash with the clones field. In the spider coroutine, the local velocity is distinct from GetComponent<Rigidbody>().velocity because it is member access. The other affected files probably follow the same pattern and still need a look. Existing behaviour should hold: nearest-clone selection, the player winning ties, null cleanup, and gravity being kept during the lunge. There is no new logic that needs its own test.